The patient lists screen lets staff find a patient and open an existing record for editing, but there is no way to start a brand-new patient record from there. Staff have to leave the list to register someone new, which breaks the usual flow of checking whether a patient already exists and then adding them. We want an add-new action on the lists screen's toolbar, with the caption "Thêm mới / Add new", next to the edit action. It should open an empty patient record that can be filled in and saved like any other.

Right now the form's main bar, bar2, holds the edit button (barEdit, drawn with caption and glyph), the filter combo, the filter button and the other items. The barManager's item collection ends with BeginDate, EndDate, Printing and barEdit. Nothing on the bar creates a record, so the only way into the patient info form from this screen is for an existing row.

I'll follow the designer's own pattern for a new bar button. I declare a BarButtonItem field, construct it in InitializeComponent, and register it in barManager.Items. I put its link first in bar2's LinksPersistInfo so it sits ahead of edit, and hook its ItemClick to an Addnew_Click handler. I'll check that the code-behind has that handler, and that it opens the patient info form in new-record mode. I'll set Caption and Name inline in the constructor call rather than in a separate property block. That keeps the change small, though the designer may reflow it on the next save. I give it no glyph and no paint-style override, so it renders with the bar's default style. Edit keeps its CaptionGlyph setting.

The riskier part is that the patient info controls were written for records that already exist, so a blank record trips them up. ControlArange calls IsClinic.EditValue.ToString(), which probably throws when the editor holds no value. It should read the value in a null-tolerant way. The province setup always sets ProvinceId to the first province. For a new record that is a sensible default, but for an existing record it overwrites the saved province. It should apply only when PatientInfor.IsNew. A test should open the main window, go to the patient lists, and click add-new. It should then check that a patient info form appears empty and without errors, fill in the required editors, save, and confirm the patient collection grows by one. A second check should open an existing patient by double-clicking its row and confirm the stored province is still shown.